The partial class SorterAI, spread across several files in the GreydwarfSorter.Worker namespace, is littered with redundant qualification. Calls read SetState(SorterAI.State.Idle) from inside SorterAI itself. Types and helpers are spelled out as GreydwarfSorter.Pieces.SorterStation, GreydwarfSorter.Pieces.WorkTask and GreydwarfSorter.Farming.Herd in files that sit in the same project. The noise makes the decision logic harder to scan and leaves the files inconsistent with each other. I want these references written in their short form everywhere, with no change to behaviour.

Across the SorterAI partial class, the state transitions in the smelting decision code qualify the nested enum through the enclosing class. Examples are SetState(SorterAI.State.Plan), State.Collect, State.Empty and State.Idle, and the fallback after TakeBestJob fails. Inside the class, the nested type State is already in scope, so the prefix adds nothing. It also mixes styles: DecideCustom already calls SetState(State.Idle) unqualified. The other partial files do the same. The Bring and CookWait transitions are written the long way. The parameters of UpdateIdleCustom, DecideCustom, OfferSorting and TaskOn spell out the GreydwarfSorter.Pieces namespace in full, and DecideCustom's body spells out GreydwarfSorter.Farming.

I'm dropping the SorterAI. prefix wherever the code sits inside the class. For the fully qualified namespaces I'll rely on short names: SorterStation, WorkTask, Herd. That only compiles if those files have using directives for GreydwarfSorter.Pieces and GreydwarfSorter.Farming. I need to check each file's header and add them where missing; I also need to check the files not yet touched. I considered a type alias instead, but plain usings match how the rest of the code reads. The one real hazard is name collisions. If some other State, WorkTask or Herd type is visible through another using, a short name could bind differently or become ambiguous. The nested State always wins over an outer-scope State inside the class. The namespace imports are the thing to verify. I'll also check that BaseAI declares no nested State that could shadow ours.

This changes names only, so runtime behaviour should be identical. There is no new test to write. The check is that the project builds cleanly with no ambiguity errors. Any existing tests covering smelting decisions, idle fallbacks and delivery offers should still pass unchanged. A grep for leftover "SorterAI.State." and "GreydwarfSorter.Pieces." inside the worker files confirms nothing was missed.